Model classes in the VCF Ops bindings treat two objects as unequal whenever they carry extra, unmapped JSON properties, even if those properties are identical. Equality and hashing should depend on the content of those extra properties, so that deserialized objects compare and hash consistently.

In this model, Equals compares the base fields and OptimizationType, then checks AdditionalProperties with ==. The existing comment admits this compares references. The ExpandoObject behind AdditionalProperties has no content equality, so two separately deserialized objects with the same extra data never compare equal. GetHashCode hashes the same ExpandoObject by reference. That makes the two consistent, but it is useless for sets or dictionary keys. The fix is to compare the underlying _jsonExtensionData through JToken.DeepEquals and hash it through JToken.EqualityComparer. The JSON token tree is the real source of the data, and it already has structural equality. Comparing the ExpandoObject itself, or writing a recursive dictionary compare, would take more work and be harder to get right.

The hash stays inside the AdditionalProperties != null guard. DeepEquals handles nulls on both sides. The stale comment about == has to go. The same change applies across the other model classes. A test should deserialize the same JSON twice, with unknown fields, and check that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.